The parsing code in ReadDataItem is harder to read than it needs to be. Each 32-bit and 16-bit field is assigned twice, and the first value is thrown away straight after. The BCD-to-number helpers are cluttered with casts that do nothing, no-op divisions by one, float-to-float conversions and a throwaway local with the unclear name Si. This noise makes it hard to check the decoding rules when a reading looks wrong. Please tidy these routines so the intent is obvious. Every decoded value, the sign handling and the date-time behaviour must stay exactly as they are now.

The register-pair decoders build each value in two steps. The 32-bit path shifts ReceiveDataItem[0] left by 16 into temp and stores temp in item.m_AngleX_Int. The very next statement overwrites that field with the low word ORed with temp. The same pattern repeats for AngleY, Temperature and BatteryVoltage, and again in the byte-pair decoder that shifts by 8. The first store is never read, so I'll drop it. The comment about the high word coming first and the low word being unsigned stays accurate, because the surviving expression is unchanged, including the (UInt16) cast on the low word.

The BCD-to-float helper takes one nibble into a byte, shifts, then combines the next nibble into a two-digit value and scales it by 10000, 100 or 1. It wraps `IntValue & 0x0f` in an (int) cast each time. Those casts only make sense if IntValue is wider or unsigned. The unsigned-branch and integer-helper code already mixes IntValue into plain Int32 arithmetic, so it is probably an int parameter and the casts are no-ops. I'll confirm the parameter type before removing them. The new `int Sign = (IntValue >> 4) & 0x0f` and `Int32 i1 = ...` will not compile otherwise, so the compiler checks that for me. One precedence detail matters. The old `(int)(IntValue >> 4) & 0x0f` casts before masking, which for an int is the same as `(IntValue >> 4) & 0x0f`, so dropping the cast changes nothing.

Beyond the casts, `/ 1` on a float does nothing. `Convert.ToSingle(f1)` and `Convert.ToSingle(f1 * (-1))` convert a float to a float. The i11 temporary in the unsigned branch exists only to be passed to Convert.ToSingle on the next line. I'll fold these away. I also want every remaining Convert.ToSingle to still receive an int expression, so each division stays a float division by 10000, and the `/ 100.0` step keeps its double intermediate and its `(float)` cast back. Rewriting those in another form could move rounding in the last bit. I'll rename Si to Sign, because it is the high nibble that picks negation and a clear name helps. The if/else on it stays as it is rather than becoming a ternary, so the shape remains easy to compare.

In the date helper, the local RTCTime is returned immediately. Returning the constructor call directly keeps the behaviour. The comment about ArgumentOutOfRangeException for bad fields such as month 0 or above 12 still holds, and callers that catch that exception are unaffected.

The same kind of cleanup is happening alongside in the serial thread and the forms. There, unused usings go, `-1` due times become Timeout.Infinite, and redundant Convert.ToSingle calls and temporaries disappear. This file needs nothing extra to match, beyond a check that the project still builds with the casts gone.

A test should pin the decoded outputs to what the current code returns before I touch it. It should cover register pairs whose low word has the top bit set, so the unsigned low word is exercised. It should run the BCD float helper with IsSignedData true and a zero versus non-zero sign nibble, and with IsSignedData false using both high nibbles. It should check the integer BCD helper across all four nibbles, and the date helper with valid fields and with an out-of-range month that must still throw. Comparing the floats bit-for-bit, not within a tolerance, is what shows the arithmetic really is untouched.